When a record has no recipe exclusions, saving it writes an empty string to the RecipeExclusions column. An empty exclusion list should be stored as NULL, so "no exclusions" has one clear representation in the database that queries and readers can rely on.

In this save path, `exclusions` is filled with a comma-joined list such as "4,9,12" only when `RecipeExclusions.Count > 0`. Otherwise it keeps whatever it was set to before, probably an empty string. That value goes through `Utils.SQLStringPar(exclusions)` into the `@RecipeExclusions` parameter, and the comment above it states plainly that an empty list stores an empty string. I want NULL there instead. `SQLStringPar` probably already accepts a second argument that maps an empty string to DBNull, so I'll pass `true` rather than branch on the count myself. I still need to confirm that overload and its exact behaviour, and I'll update the comment to match.

Readers of this column have to be checked. If the loading code splits the value on commas, it must treat a NULL or DBNull value as an empty list and not throw. Rows saved earlier hold empty strings, so the loader should accept both forms. A test should round-trip a record with no exclusions and one with several. It should assert that the empty case loads back as an empty list and that the non-empty list survives intact, and if possible check that the stored value really is NULL.